In the random-crop routine, the upper bound on the summed random offsets is held in a variable called base1. The name says nothing about its role and reads like a leftover. Give it a name that says it is the limit on the accumulated offsets, and keep the comment in step, so the retry condition reads clearly. Behaviour must stay exactly the same.

The crop code caps tamañoH and tamañoV at tamaño. It then sets two bounds: total, the sum of the two sizes, and base1, which is 1.5 times each size added together. It draws x1, y1, x2 and y2 at random and keeps redrawing while i is under 10 and their sum is below total or above base1. The trailing Spanish comment on base1 already calls it the limit of reduced accumulated volume, and the English comment above names both bounds. The identifier base1, though, suggests a base value or the first of a series, which misleads anyone reading the loop condition.

I'll rename it to limite. That matches its own comment and pairs naturally with total as the lower bound. The mention in the explanatory comment must change too, or it would refer to a name that no longer exists. The type stays double and the expression is untouched, so the comparison against the integer sum behaves exactly as before. This is a pure rename local to the method, so no other code should depend on it. Existing tests of the crop should pass unchanged, and no new test is needed.